The flag-change handlers in this manager pass bare integers when they look up the home UI element and check whether functions are open: 1 for the main face, 10 for Destiny, 2 for Plunder. These magic numbers are hard to read and easy to get wrong. They should refer to the main face and to the Destiny and Plunder functions by name, with behaviour unchanged.

Right now `FaceUIManager.Instance.GetUIElement(1)` fetches the home screen and casts it to `FaceHome`. `FuncOpenManager.Instance.IsFuncOpen` gets 10 in `DestinyFlagChange` and 2 in `PlunderFlagChange`. Nothing nearby says what these numbers mean, so a reader has to work it out. A wrong value would quietly give a null `FaceHome`, or check the wrong function, and no error would show. I will use the existing `FaceUIType.MAIN_FACE` and the `FuncType.Destiny` and `FuncType.Plunder` members instead of adding local constants. That keeps one source of truth. Adding constants here would only put a second copy of the mapping in this class.

I still need to check that these enums hold the same underlying values (1, 10, 2). I also need to check that `GetUIElement` and `IsFuncOpen` take the enum types directly, or have overloads that do. If they only take `int`, the calls need an explicit cast. Otherwise the code will not compile, or a different overload may be chosen. Other call sites in this file that still pass literals are probably worth the same treatment. Behaviour should stay the same, so a test only needs to confirm that the home-face flags set through `SetHomeFuncFlagState` and the Destiny and Plunder badges on the home face still update as they did before.